The generated table and record controls are full of explicit casts that add nothing, such as casting parentRecordControl.GetRecord() to CategoriesRecord before reading CategoryID. They clutter the code and hide intent. Remove these redundant casts across the controls while keeping filtering behaviour exactly the same.

Right now the products filter casts parentRecordControl.GetRecord() to RESTfulAPI.Business.CategoriesRecord twice: once for the wc.iAND comparison on ProductsTable.CategoryID and once for kv.AddElement. The same kind of cast shows up elsewhere. Page is cast to BaseApplicationPage, JSONRecord values are cast to their own type, and int expressions are wrapped in (int). In this spot I expect GetRecord() on the parent control is already typed as CategoriesRecord, so reading CategoryID directly should compile without the cast. I still need to check that return type, because if it returns a base record type, dropping the cast breaks the build. The guard stays as written: the filter applies only when the parent control exists, its record is not null and IsCreated is true. Otherwise the else branch runs.

This change is only cleanup. It should not change behaviour. I am not introducing helpers or caching GetRecord(), to keep the scope small. A test should check that products are still filtered by the parent CategoryID. It should also check that an unsaved or missing parent still leaves RunQuery false.